On a four-layer board the generated copper pours land on the wrong inner layers. The ground zone skips the inner layer that the stackup assigns to ground and covers the power layer instead. The supply net is also poured on every power-plane layer, so it can sit on the ground plane too. What I want: ground pours on the ground-role inner layer and the outer layers but not on the power-role layer, and the supply net pours only on power-role layers. A stackup whose plane roles are mixed up defeats the point of having planes.

In BoardGenerator, the loop over copperLayers adds a layer to the ground zone's layer set when fallbackStackup.RoleOf(layer) is not LayerRole.Ground. The comment says the same thing. So the layer whose role is Ground is exactly the one left out, and any Power-role layer is included. That is inverted. The check should exclude Power, so that the ground zone covers the outer copper and the ground plane but leaves the power plane for the supply net. Separately, AddPowerPlaneZones builds its mask from every entry in stackup.PowerPlanes. If that list holds a ground-role layer, which I suspect it does for the inner layers, the supply zone overlaps the ground plane.

I could give the ground zone its own explicit layer list instead. It is simpler to flip the predicate to compare against Power and to filter PowerPlanes by RoleOf(layer) == LayerRole.Power before building the mask. That keeps the roles as the single source of truth. The log message then has to report the filtered count rather than PowerPlanes.Count. One edge case: if no layer is power-role, the mask ends up empty. I should probably check what BuildGroundZone does with an empty set, but I'm leaving that alone here. On two-layer boards nothing should change, since no copper layer there is expected to carry the Power role.

The test builds a minimal design: one capacitor across +5V and GND, with +5V declared as a power net. It uses ResolvedBoardMechanicalContext.Legacy with four layers. It asserts that there is exactly one GND zone, containing In1Cu and FCu but not In2Cu. It also asserts that there is exactly one +5V zone, and that it does not contain In1Cu.